In the packet decoding routine, the per-channel flag is a bare local named `m`. It holds whether a channel is disabled in `EnabledChannels`, and the name says nothing about that. Readers have to work out its meaning before they can follow the `if (!m)` branches. The flag should have a name that says what it means, with no change in behaviour.

The loop over `pkts.ChannelsCount` sets `m` to `((EnabledChannels >> idc) & 1) == 0`, so it is true when the bit for that channel is clear, meaning the channel is disabled. In both the first-sample branch (`i == 0`) and the later branch that reads the 2-bit size code from `dt64`, the code checks `if (!m)` before consuming input. The name `m` hides that meaning, which makes the double negative hard to read. I rename it to `disabled` and keep the expression and the negated checks as they are.

I could invert it to an `enabled` flag and drop the negations. That means rewriting the expression and both conditions, and a mistake there would silently change which channels get decoded. A pure rename carries no such risk. There are no edge cases to cover, since the logic is identical. Existing decoding tests with mixed enabled masks should still pass unchanged. I still need to check the rest of the method for any other use of `m`, so that nothing is left referring to the old name.